The test boot scene and the example program each build the same scene on their own: an edition initialiser offering "Free" and "Pro", and a specific initialiser with one global-constants initialiser per edition. The two copies have already drifted apart in object names and in the order their fields are filled, so the tests no longer exercise exactly what the example runs. I want one definition of the boot scene that both the example and the tests use. Then a change to the scene reaches both, and the tests keep covering what the example demonstrates.

Today the test's BootScene builds its objects with its own static helpers: EditionInitialiserObject, GlobalConstantsInitialiser, Inactive, and a reflection-based Set that fills serialized fields the way Unity's loader does. The example's Main has private copies of the same helpers, plus its own inline code for the edition and specific objects. Another test also reaches into BootScene for EditionInitialiserObject and GlobalConstantsInitialiser to build a standalone pair. The copies differ in small ways. The tests name their objects "Edition", "Specific", "Free" and "Pro", while the example uses "EditionInitialiser", "SpecificInitializer" and "GlobalConstantsInitialiser Free". The tests also set defaultIndex before editions, and the example sets it after.

I'll move the builders into one internal static class in the example namespace and compile that file into the test project as well. Making the helpers public and referencing the example from the tests would turn them into API for no gain. A file shared by both keeps them internal and still gives a single definition. Besides the edition builder, the class offers a builder that returns the whole SpecificInitializer with its Free and Pro children already wired. BootScene and Main each stop assembling that by hand. GlobalConstantsInitialiser stays public on the class because the standalone test builds one with a null parent.

BootScene still needs FreeObject and ProObject. It will read them from specific.EditionsObject[0] and [1], which relies on the builder keeping Free first and Pro second. The example's "Gone" loop reads the children the same way. The field-order difference should not matter: every object is created inactive, so neither initialiser's Awake runs before both fields are set. The test objects take on the example's names. I still need to check whether any test asserts or looks up objects by the old names "Edition", "Free" or "Pro". The test file that calls the BootScene statics has to switch to the shared class and add the using directive.

The tests need no new assertions. Refactoring the tests is only safe if behaviour stays the same, so the existing frame-count and destruction checks should pass unchanged against the shared builders. So should the check that a second initialiser leaves the first choice in place. That shows the shared scene behaves as the hand-built one did, and the example keeps printing the same constants and "Gone" states.